The CSV gateway configuration import does not build cleanly. Its messages for duplicate processing block names, duplicate data entity names and too many processing blocks use a bare resource class name that does not resolve reliably. The field reference for duplicate-name results also does not use the same key the CSV definition registers for the processing block name. The import should compile and report these results against the correct column.

The importer builds its messages with `Resources.Import_...` strings from the `ch.AlraBex.Lantaria.CsvGateway.Configuration` namespace. The generated resource class lives in `ch.AlraBex.Lantaria.CsvGateway.Properties`, so the bare name only resolves if some import or another `Resources` type happens to line up, and it is probably ambiguous now. I could add a using directive for the Properties namespace, but that risks clashing with any other `Resources` type in scope. Writing `Properties.Resources` explicitly at each call site resolves through the parent namespace and keeps the fix local. The sibling importer with the "too many processing blocks" warning needs the same treatment. The duplicate-name results currently tag the field as `CsvFieldNames.ProcessingBlockName`. I want them keyed by the processing block name constant on `CsvGatewayConfigurationCsvDefinition`, probably the same key the definition uses for that field, so error and information entries line up with the column the definition knows about.

Other call sites also need to compile against current signatures. `StringWithLitteralValidator` and `SeverityLevelCsvColumnDefinition` now take an extra boolean, and `false` is passed there. A test should import a file whose processing block name already exists. With `DuplicatesExistingNodes` set, it should assert an Error; without it, an Information. In both cases it should check the formatted name, the field key and `Reader.CurrentLineNumber`. A second case should cover a duplicate data entity name.